The standby-loss scaling uses bare literals: 45 as the reference temperature difference, 293.15 K as the 20 °C base, and 86400 seconds per day. They are repeated across the calculation code and the product grid. Put them in one named place so the formulas read clearly and cannot drift apart.

In this file the catalogue standby loss is scaled as Bereitschaftsverluste.SIValue / 45d * (temperatur - 293.15). At 338.15 K the factor is 1, so the stored value comes back unchanged. The same 45 and 293.15 appear in the summed standby losses, in the table-based StandardStandbyVerluste, and in the product grid's standby column. The 86400 seconds per day appears in several loss-per-duration conversions and in the one-day import limit. If one copy gets edited and another does not, the grid would show a different loss than the calculation uses. I am replacing the literals with named constants on DiwaKonstanten: BezugsdifferenzSpeicherverluste, T_BezugVerluste and SekundenProTag.

This must not change any results. The grid used the integer literal 45, but the dividend there is already a double, so division stays floating-point. What matters is that BezugsdifferenzSpeicherverluste and T_BezugVerluste hold exactly 45 and 293.15, and that SekundenProTag is 86400. I'll also check that the one-day import comparison still compiles without surprise if SekundenProTag is a double. A test should pin down that 1.8 at 333.15 K still gives 1.6, and that 338.15 K gives back the stored value.